The event-based rule matcher still reads promotion events from the session snapshot and uses the old cache calls (Get/Put). The session now keeps its data on the coupon order and its cache under different method names, so matching should use those and keep the per-session caching.

Today the matcher checks the session's CacheData for EventCacheKey. If the key is there, it casts the stored value back to a dictionary of timestamp to RecordStamp lists. If not, it builds that dictionary from GetSnapshot().PromotionRuleEvents, grouping by Timestamp, and stores it with Put. The session API has moved on. The sibling PromotionEngine and CashBackCalculator now use CacheData.ContainsKey, GetValue and Add, and they read order data through GetCouponOrder(). So this base class should do the same: take its events from GetCouponOrder().serviceItems and use GetValue and Add on the cache. That is better than keeping an adapter back to the snapshot, because every matcher should read the same source.

Add can fail on a duplicate key where Put might have overwritten. Here it only runs inside the branch where ContainsKey is false, so that case does not arise. I still need to check whether serviceItems can be null on an order with no service items. The grouping itself stays the same. The comment says the lookup keys by productId while the grouping keys by Timestamp, and that mismatch deserves its own look. A test should confirm two things: the first call builds the grouping from the coupon order's service items and caches it, and a second call in the same session reuses the cached dictionary without rebuilding it.